The bridge part of the OpenSees script writer is hard to read because its local names say little or say the wrong thing. Material helpers are called things like Dfe and Dff, the delayed-series helpers Dia and Dib, a delays object mr, and the tuple parts of the support loop use capitalised names. The helper that resolves the shake direction names its two components "vertical" and "auxiliary" when they are along and across components in plan. I want these locals renamed so the code reads by meaning, with the generated Tcl unchanged. Matching clean-ups in the soil, pushover and result code go with it.

Today the bridge writer builds bearings and abutments through two local helpers. Dfe takes a uniaxialMaterial spec, swaps $tag for a fresh material tag and returns it. Dff picks either an ElasticPP at the friction force, using the bearingSlip displacement, or a token Elastic stiffness from bearingFree when there is no friction. The names give no hint of this, so a reader has to open each body at every call site: the bearing link materials, the hyperbolic gap backfill and the pair of ElasticPPGap shear keys joined by a Parallel. I will call them DefineMaterial and SlidingMaterial, because those say what each one yields. The doc comments above them can stay as they are.

The multi-support section has smaller problems. The delays object binds to mr, which I will rename delays. The foreach over supports.Concat(extra) destructures into Node and DofFixed. Those are PascalCase locals that look like properties, so I will make them node and fixedDofs. The direction helper is the one that actually misleads. After normalising (x, y) it picks one component as "vertical" and the other as "auxiliary". Both are horizontal, though: one along the chosen axis and one across it. So they become along and across. I keep the logic exactly as it is. If |across| is below 1e-6 it returns a unit sign, negative only when the sign is below zero, and otherwise it returns the pair.

The two series writers each define a local function that shifts a record by the group's delay, g.Key / dt rounded to samples and clamped to the array bounds. When the kt flag is set they append the kill time (maxShift + 50) * dt. One is called Dia and the other Dib. I will give both the same name, Delayed, because they do the same thing for their own scope. I considered lifting them into one shared static method. But each captures g, dt and maxShift from a different loop, and the second only emits inside the $shakeS == 0 guard. A hoisted version would need all of those passed in, and that goes beyond a rename. Using the same name twice is legal only if the two local functions sit in scopes that do not overlap. The second lives in a loop body indented deeper than the first, so I still need to check that it is not nested inside the first loop's body. Otherwise the compiler rejects the duplicate.

I also need to check the new lowercase names against the enclosing scopes. A local already named node would clash with the tuple rename. A parameter or outer local named along would clash in the direction helper, and delays must not already exist where the pattern variable is declared. Renaming the tuple parts in the deconstruction leaves the element names of supports and extra untouched, so callers are unaffected.

The same pass goes through sibling files. In the soil writer, head becomes bnwf and the bisection variable fc becomes endFactor. In the pushover code, monolith becomes column and eyv becomes ey. The swapped diameter/area pair becomes barArea/barDiameter, since the maximum taken from bars[2] is an area and the square root gives a diameter. The tuple part of SectionPoints returned as cover becomes bars. In the results code, axis becomes axialForce, and in the zeroLength ground nodes az becomes ground. None of these alter the values computed.

Because the intent is a pure rename, the test that matters is the emitted script. For a bridge model with bearings of both friction kinds, backfill and shear keys, delays and a time history, the generated Tcl should be byte-identical before and after. It should match on material tags, element tags and delayed series values, and the build must compile without duplicate-name errors.